When an incident ID comes in from the query string or is typed into the incident ID box, the page shows that incident even if it belongs to a different project than the current one. Incidents from other projects should not show up. The user should see the usual "No such Incident ID exists in the system" message instead.

At present, both entry points parse the ID with Int32.Parse and assign it to this.IncidentId. The first is the PARAMETER_INCIDENT_ID query string branch and the second is the txtIncidentId text box handler. Neither compares the incident's project with the current projectId, so any valid ID from any project loads. I want the same check right after parsing in both places. I call incident.RetrieveById(this.IncidentId) and compare Incident[0].ProjectId with projectId. If they differ, I set IncidentId to -1 and put the existing not-found text in lblMessage, so a foreign incident looks exactly like a missing one.

Indexing Incident[0] assumes the lookup returns a row. What happens for a nonexistent ID still needs a look, because it may throw rather than reach the existing not-found handling. The text box path has a FormatException catch, but that catch probably doesn't cover this case. Tests should check that a same-project ID still loads and that a cross-project ID, from either path, gives -1 and the message.